The pause dialog's main-menu click handler is named `mainmeuButtonAction`, which is a typo. It is one of several unclear or misspelled local names across the game scripts. I want the handler renamed to read correctly so the code is easier to search and maintain, and button behaviour must stay the same.

In the pause dialog, the main-menu button's TouchDown_Click_Event is hooked up to a private method spelled `mainmeuButtonAction`. The resume and restart handlers next to it are spelled correctly, so this one is easy to miss when grepping for "mainMenu". The game-over dialog has the same misspelled handler, and I'm renaming it in the same pass. I'm also fixing vague names elsewhere, such as `dialog1`, `flag`, `RadarController` and `delay_`. I'm renaming the method rather than adding a correctly spelled wrapper, because a wrapper would leave the typo in the code.

The method is private and only used where it is subscribed. The declaration and the `+=` in Start must change together, or the script won't compile. It is also worth checking that no SendMessage or string-based call uses the old name. Nothing about behaviour changes. A quick check is that the main-menu button still resets Time.timeScale to 1f and leaves the pause dialog as it did before.